Two problems need fixing. When a demand segment group is renamed, the segments cross-tab still shows the old classification name until something else rebuilds it. During the long parameter-refinement loop the UI stays unresponsive, so clicks such as Cancel are not handled between passes. Both should respond promptly.

In the rename handler I update each cross-tab entry's Classification2 to the new name and then rename the matching demand-curve series. The view built from those entries is not regenerated, so the grid keeps the stale label. Calling MakeSegmentsCrossTabDataView right after the loop, and before the demand-curve renaming, rebuilds it from the updated data. I should check whether that rebuild is costly or resets selection. Still, renaming is rare, so a full rebuild is acceptable.

The refinement loop runs on the calling thread and pushes the LoopProgress notification with Dispatcher.Invoke at Render priority before each pass. Render sits above Input, so the progress bar redraws but queued mouse and keyboard input waits. That means cancel, which sets loopNo past loopMax, never gets a chance to run mid-loop. Dropping the priority to Background makes the dispatcher drain pending input first, and the progress still updates. The loop body stays as it is, and the comment needs updating to match. A test should check that a rename refreshes the cross-tab label, and that cancelling during refinement stops the loop after the current pass.